The grammar partial classes for the SQL parsers carry using directives and aliases that nothing in them refers to, some pointing at namespaces unrelated to the parser. This clutters the files, adds needless coupling, and hides the real dependencies. Clean these out without changing parser behaviour.

In this Transact SQL grammar file the header aliases RewriteRuleITokenStream, VEApplicationType and ExpressionType, and imports the whole Talmerex.VisualExpert.Common.Datatypes namespace, but the body apparently uses none of them. The RewriteRuleSubtreeStream and RewriteRuleTokenStream aliases, ObjectType, and the Common.Model import are the ones I think are still needed, so they stay. The sibling grammar partials have the same kind of leftovers: StackList aliases for Stack, plus imports of Logger, Interface, Tree, Statement and similar namespaces. I'll clean those in the same pass so the grammar folder ends up consistent.

I'll remove only what is unreferenced rather than reorganising or sorting the headers. That keeps the change small and keeps behaviour the same. The risk is an alias that is quietly used, for example Stack or Hashtable inside generated actions, or a type that resolves only through a dropped namespace. The test is simply that everything still compiles with no new ambiguity errors and the existing parser tests pass unchanged.